The 2D line class's length property and its distance and orientation methods work, but their local variables have meaningless numbered names such as num, num2 and num3. This makes the geometry hard to follow and hard to check: you cannot tell which value is the direction vector, which is the offset to the query point, or which is the projection. Please give these locals descriptive names so the vector maths can be read at a glance. Behaviour must stay exactly the same, since hit-testing and segment intersection depend on these results.

The code I'm working in covers four members of the 2D line class: the Length getter and setter, GetSquareDistance, GetSquareDistanceSegment and RelativeCCW. Each one starts the same way. It takes the direction vector X2−X1, Y2−Y1, and in most cases the offset of the query point from P1. It then builds a dot or cross product from these. The trouble is that every intermediate is called num, num2, num3 and so on, so a reader has to rebuild the maths by hand. In the segment method num3 and num4 are even reassigned halfway through to mean something else. Why the names are numbered is unclear. What matters is that they hide intent.

The fix is a straight rename with no change to behaviour. The two direction components become deltaX and deltaY everywhere. In the Length setter the ratio of the wanted length to the current one becomes scale, and the half-extents about the centre become halfX and halfY. In the two distance methods the point-minus-P1 components become offsetX and offsetY, the dot product becomes dot, and the squared projected length becomes projectionSquared. That is what the value is: the dot squared over the squared length of the line. In RelativeCCW the single accumulator becomes ccw. It holds the cross product first, and in the collinear case it is reused for the dot-product tests. The name still fits, because its sign is what the method returns.

I considered more invasive clean-ups that the code hints at. One is a shared helper for the repeated squared-length expression. Another is making the literals consistent, since some comparisons use 0.0 and others 0f. I'm not doing either. Changing a float comparison against a double literal into a float one is probably harmless, but it is not a pure rename, and I want this change to be provably identical in behaviour. So every expression keeps its exact operand order and its literal types. I'm also keeping the reassignment inside GetSquareDistanceSegment, where the offset is turned to point from the query point toward P2. The existing comment already explains it, and it reads correctly with offsetX and offsetY.

The edge cases remain as they are. The Length setter still throws InvalidOperationException with "Cannot set the size." when both deltas compare equal to zero, and it still rescales about the Center. The segment distance still returns the distance to P1 when the dot is at or below zero and the distance to P2 past the far end. RelativeCCW still mutates only its local copy of the PointF parameter. In the collinear branch it still returns 0 for points between the endpoints and a signed result outside them.

Nothing else should need to change, because these are locals and no signatures move. The setter's comment refers to a 3D form. That counterpart probably uses the same numbered style and would gain from the same treatment, but it still needs a look, and I'm leaving it out of this change.

Tests should pin down that the results do not shift. They should check that Length matches the Euclidean distance. The setter should keep the centre fixed and reach the requested length, and it should throw for a degenerate line. GetSquareDistance should give the perpendicular squared distance. GetSquareDistanceSegment should give the squared distance to P1 before the start, to P2 past the end, and the perpendicular distance in between. RelativeCCW should return −1, 0 and 1 for points on either side, for collinear points inside the segment, and for collinear points beyond each end.